The connection view models no longer compile, because the `SectionShapes` and `BraceConnectorType` enums renamed some of their members. In this file, the end-tee section filter and the brace connector type dropdown still use the old names. They need to build again and offer exactly the same choices.

The end-tee pick list keeps only sections whose shape equals `SectionShapes.TeeW_Shape`. The connector type dropdown lists `BraceConnectorType.Clawed` and `PlateSplice`. Those old member names probably no longer exist in the renamed enums, and the other view models are being brought in line with the new names the same way. So I repoint the tee filter to `SectionShapes.WT` and the claw entry to `BraceConnectorType.ClawAngle`. I leave the labels, `DROPDOWN_MAR_00000005` and `_00000006`, and the plate splice entry as they are.

This is a rename, not a behaviour change, so I'm keeping the filter and dropdown shapes intact rather than rewriting them. I do need to confirm that `WT` covers the same tee shapes `TeeW_Shape` did. I also need to confirm that `ClawAngle` keeps the same integer value as before, since the dropdown casts to int and saved projects probably store that value. Comments still mentioning `TeeW_Shape` should be updated. A test should pin down that the tee list still contains exactly the WT sections and that the two dropdown keys keep their stored integers.